The test helpers repeat the same few steps in many tests. Opening a theme from its lobby tile means waiting for the asset to be cached, pausing, then clicking the tile, and several test files do this by hand. The login-screen steps are typed out again in the ban/relogin test. Each test class has its own request-log helper. Login with prepared server state lives as a separate overload. OpenMary prepares the account only after logging in.

Tests should be able to open a theme, sign in again, read the server log and match escaped screen text through shared helpers instead of repeating those steps.

Right now GameRun.Login registers the account with the MD5 hash from CommonFunc and then goes through the login screen. A second Login in GameRunExtras takes a prepare callback. It repeats every login-screen step, only inserting prepare(Register(...)) before clicking. The two copies can drift apart. BonusTests' OpenMary calls the plain Login and then changes the account, so its prepare runs after the client has already signed in. StartTests types the login fields by hand and calls UntilLobby(2) with a fixed count instead of counting the 6001 requests sent, as Login does.

My plan is to fold prepare into the main Login as its first, optional parameter. Register returns the player, prepare gets to act on it, and then the sign-in steps run. I split those steps out as SignIn(name, password) so a test that is already registered, like the relogin after the LineKill kick, can reuse them and keep the Sent(6001) bound. Moving prepare to the front changes the position of the name argument. Any caller that passed a name positionally needs checking, because a string will no longer bind to the first parameter. With the extension overload gone, calls like Login(prepare) and Login() both resolve to the instance method.

OpenTheme(theme, asset) waits until LoadAsset.IsCached reports the asset is cached, pauses 0.5 seconds, then clicks ThemeItem<n>/btnOpenTheme. The asset defaults to Themes/Theme<n>, and Mary passes UI/MaryGame/MaryGameUI as its asset. In the diamond wheel test the wait used to be a single combined condition. I split it so it waits on zslNum alone, then calls OpenTheme, which keeps the same overall wait. Log() takes a lock on the server's list while joining it, because the server probably appends from another thread. The old per-class copies joined the list without a lock. Shown escapes newlines the same way `screen` does. It is static rather than an extension, so SlotTests and ShopTests need `using static GameRunExtras`.

Next I remove the Log helpers from WheelTests and ShopTests and switch the hand-written tile clicks in SlotTests over to OpenTheme. The suite itself is the check. OpenMary's prepared odds must now show up after login. The ban test has to reach the lobby through SignIn. The wheel and shop log assertions should match as before.